Disposing a NotateXpress control is unreliable. If the constructor failed partway, or no ToolbarDefaults were ever set, Dispose throws a null reference exception. The base control's dispose logic never runs. After the native session is destroyed, the engine still holds the layers-collection and design/run callbacks, and the worker library stays loaded. Two instances created at once can race on loading that library. The AnnotationDeleted event also still fires while events are being refused. Separately, the designer describes RecalibrateYdpi as the x dpi. Teardown should be clean and quiet, and the description should be correct.

Today Dispose unregisters each event callback with the worker, stops rendering to the window, and calls WrkrDestroyNotate. It then resets NotateId. After the native check, it clears ids and the parent on Layers and clears the notate id on lclToolbarDefaults, both without any null check. Two callbacks are never unregistered: the one set through WrkrSetLayersCollectionProc and the design/run one set through SetDesignRun. The worker library that LoadWorkerDllFromResource loads is never released. The override also never calls base.Dispose, so the inherited component teardown is skipped.

The crashes have two causes. The first is the unguarded dereference. Layers is null when the constructor failed before creating it, and lclToolbarDefaults is null when the application never set ToolbarDefaults. I keep the existing shape, where the managed collections are cleared whether or not a native instance existed. I only wrap each block in a null check. Skipping the managed cleanup whenever NotateId is zero would leave a half-built Layers still linked to its parent. The second cause is that the engine keeps pointers to the two unregistered delegates. I pass null for both next to the other unregistrations, before WrkrDestroyNotate, so the engine cannot call back into an object that is going away. UnloadWorkerDll goes after the destroy, because the library has to stay loaded for that call. I call base.Dispose(disposing) at the very end, outside the conditional block, so it runs every time.

The lock thisLock exists to prevent redundant worker dll loadings, but it is an instance field. Each control therefore locks its own object, and two controls created on different threads can both load the library. Loading is per process, so the lock has to be static. I still need to check whether WorkerLoader.Unload counts loads. If it does not, disposing one control while another is alive would pull the library out from under the survivor, and the unload would need to happen only when the last instance goes.

In the annotation-deleted path, the handler is guarded only by a non-null delegate and connected. Other events also honour refuseEvents, so I add !refuseEvents to that condition. The removal from the element collection after the handler stays unconditional, as the comment there says, so the managed collection still tracks the engine when the event is suppressed. The RecalibrateYdpi description wrongly says "x dpi"; I change it to "y dpi" and leave its typo alone.

Tests should pin several things down. Disposing a host without setting ToolbarDefaults must not throw, and neither must disposing an instance whose construction failed. After dispose, the layers should read zero ids. Two NotateHost instances created and disposed in sequence should both work, which shows that unloading and reloading the worker is sound. With events refused, deleting an annotation should leave AnnotationDeleted unfired while the element still disappears from Elements.